A spear missile flying toward its target today only behaves like an ordinary homing missile. It should instead burst partway through its dive: once it is close enough, it disappears and its attached weapon fires a spread of shells at the target, and those shells deal the weapon's normal damage. Without this, spear-type weapons can't deliver their intended multi-shell strike. The behaviour needs a test covering the burst timing, the shell count and the damage taken.

The spear is a pooled projectile carrying a `SPMissileProjectile`, and its prefab can also carry an `MwNormalWeapon` with a `bulletPrefab`, `shellCountPerShot`, `coneAngle`, `damagePerSecond` and `fireDelay`. As I understand it, the missile just flies at its `target` and never uses that weapon, so no shells appear. I want the missile, once its dive brings it within some range of the target, to fire the attached weapon once toward the target and then despawn itself back to the "Projectiles" pool. Reusing `MwNormalWeapon` is better than hard-coding a shell burst in the missile. The prefab already describes shell count, cone and damage, and the shells then damage things the same way any gun's shells do. The shells should probably keep the missile's `shooterInstanceID` so they don't count as friendly fire on their own launcher. I still need to check how the weapon handles being fired from a pooled object that is about to despawn, and how the burst distance relates to the missile's speed.

The test launches a spear from (0, 20, 0) at a scaled-up target at (0, 1, 25), with speed 10, noise off, three shells and a zero cone. At 0.7 seconds the pool should hold only the spear. By 0.9 seconds the spear should be inactive and exactly three shells live, which confirms the burst happens once and the missile doesn't linger. After another second the target's `curHealth` should be 20, which shows all the shells actually hit and the weapon's damage is applied as configured.